The tutorial guide panel code is hard to follow because its local variable names do not match what they hold. The later single-target steps (18 through 21) each name their position variable after the previous step's guide, and step 6 reuses step 4's names. Steps 4 and 6 also store the looping tween in a local that is never read, which invites compiler warnings. Please tidy these names so each one matches its own step, and remove the dead locals. Tutorial behaviour must stay exactly the same. Similar vague or misleading names in other panels should get the same treatment.

Each guide step in GuidePanel follows the same pattern. It asks guideController to highlight one or two target objects, activates the matching GuideN object, converts the target's world position into the guide's parent space with InverseTransformPoint, and places the guide there. Steps 4 and 6 also start a one-second DOLocalMove loop between two targets with SetLoops(-1). These steps were clearly written by copying the one before. Step 18 stores its point in g17Pos, step 19 in g18Pos, step 20 in g19Pos, step 21 in g20Pos, and step 6 uses g4Pos and g42Pos while working on Guide6. The code runs correctly, but anyone reading Step19 has to check whether g18Pos really refers to Guide18. That is how real copy-paste bugs get through review.

The fix is a rename only. Each step's local takes its own step number, so step 18 gets g18Pos through step 21 with g21Pos, and step 6 gets g6Pos and g62Pos. The assignments to localPosition and the tween target keep the same expressions. They just use the renamed variables. I considered pulling the repeated "position guide over target" logic into a shared helper, since the steps are almost identical. I'm leaving that for now because the goal is readability with no change in behaviour, and a refactor would widen what needs checking for every step, not only the ones named here.

For the `Tween t = ...` locals in Step4 and Step6, the assignment is pure noise. DOLocalMove already starts the tween when called, and the variable is never read, so dropping it does not change whether the loop runs. The comment in Step4 says HideAll kills the loop. That is probably done by killing tweens on the transform rather than through this handle, but I'll look at HideAll to confirm nothing expected a stored reference. Since the local was scoped to the method, nothing outside could have used it anyway.

The same cleanup applies in the other panels. In CoinEffCom, CoinMove's `tmp` parameter becomes `targetPos`. InitCoinAndLevel's `b` becomes `fromCoin` in RegionShowPanel, OfflinePanel and ShopPanel, and ShopPanel's doc comment is updated to match. The misspelled `fireWordList` becomes `fireworkList`. In SpeedUpPanel, `achievementItems` becomes `awardComs` and `clickOfflineReward` becomes `offlinePerMinute`. In GiftShowPanel, `rankStatusArray` becomes `launcherItemArray` and `reward1_1`/`reward1_2` become `coin1h`/`coin10h`. I'll also sweep the remaining files for the same pattern. Names that leave the method, like the SaveStatic getters such as GetFireWorkList, stay as they are so that callers don't break.

No automated test can see a local rename. The main check is that the project compiles cleanly and that no rename accidentally points an assignment at the wrong guide. For example, Guide19 must still be placed from guideObjList[0] of its own step. A manual pass through steps 4, 6 and 18–21 should show each guide sitting on its target and the looping arrows still animating until HideAll runs. The coin animations, shop list and reward amounts in the other panels should also show the same values as before.